Settings changed from the console with SetSetting (for example World Time or World TimeStep) should be reapplied when the server restarts. Today they are not reliably restored. Repeated changes to the same setting may also pile up instead of replacing each other. After a restart, each setting should come back once, with the last value the user gave it. The saved settings file should hold one entry per setting.

The wrapper keeps console-set values in `Settings`, a `Dictionary<Setting, string>`, and writes it to jc2settings.json with `JsonConvert.SerializeObject(Settings)`. On start it reads the file back into the same dictionary type and replays each entry. `Setting` is a plain class, so two settings with the same Node and Name are different keys by reference. The lookup before `Settings.Add(s, Value)` therefore probably never matches an earlier entry. Json.NET also writes a complex dictionary key as its string form, so the Node and Name fields are probably lost and the file cannot be read back into `Setting` keys.

I'll make `Setting` a record so equal Node and Name give the same key and a later SetSetting replaces the earlier one. I'll save the dictionary as a list of key/value pairs, which keeps each key's fields as JSON. On load I'll read that list and rebuild the dictionary with `ToDictionary`. The test sets Time to 12, then TimeStep to 2, then Time to 15, and restarts. It checks that only "World - Time = 15" and "World - TimeStep = 2" are echoed afterwards, and that the saved file is an array of exactly two entries.